When an outgoing invoice copies the third party's address into the delivery address, the delivery complement field gets the street number instead of the actual address complement. Delivery data on the generated invoice is then wrong, and the real complement is lost.

In the block that fills the delivery fields of novaHeaderNF from the third-party fields, every assignment maps a field to its matching counterpart except one. EntregaEndComplemento is set from TerceiroEndNumero, so the number shows up twice, once in EntregaEndNumero and once in the complement, and TerceiroEndComplemento is never used here. This is a copy-paste slip. The fix is to read from TerceiroEndComplemento. Nothing else in this mapping needs to change, because the other delivery fields already follow the same one-to-one pattern.

Empty or null complements now pass straight through instead of being replaced with the number. Someone should check whether the invoice generation or validation treats an empty complement differently. A test should set different values for TerceiroEndNumero and TerceiroEndComplemento and then assert that EntregaEndComplemento equals the complement. It should also check that EntregaEndNumero still equals the number, so any regression in either field is caught.